Several grid and tree filters give wrong results or crash. A date range ending on 5 March also lets through items stamped exactly at midnight on 6 March. Setting a text filter's value in code before its panel has been shown throws. The shared value filter has its own faults. "Is contained in" only matches text strictly in the middle of the value. "Is like" treats the typed text as a regular expression and throws on input such as "[1". A null cell throws when compared against a number. A number never passes "is not null". Each filter should do what its name says.

The two date-range filters, one for tree nodes and one generic, both widen the chosen end date in initFilter with right.Value.AddDays(1) and then test val <= right. The effect is that a pick of 5 March keeps values up to and including 6 March 00:00:00, one instant too many. AddDays also keeps whatever time of day the picker carries, so a picker value with a time part moves the bound somewhere into the following day. I want the end day kept whole and nothing after it. So the bound should become right.Value.Date.AddDays(1) and both upper comparisons should be strict: the two-sided one and the right-only one. The lower bound stays inclusive. I could subtract a tick instead and keep <=, but a half-open interval is simpler to read, and the comments in both classes should say so.

The text filter's setFilter writes straight into filterBox. filterBox is only created inside getFilterInputForm, so calling setFilter before the panel exists throws a null reference. initFilter and clear already check for null. The simplest fix is for setFilter to call getFilterInputForm first. I still need to confirm that getFilterInputForm hands back the same panel on later calls rather than building a fresh TextBox. If it rebuilt, the value set here would be lost once the panel is shown.

In ApplyFilter, the null or string branch casts filterValue with (string), so a null cell in a numeric column against a numeric filterValue throws. Using "as string" treats such a value as no filter text. When value is a number and filterValue is null, the method currently returns false for every operator. With no filterValue, IsNotNull and None are the only ones that should hold for a number. In ApplyTextFilter, IsContainedIn is written as "filter text inside value, but not at either end". That reads like a muddled Contains, and it is the reverse of the operator's name. It should be filterValue.Contains(value). IsLike builds a Regex from raw user text, so "." matches anything and "[1" throws ArgumentException. Escaping with Regex.Escape makes the match literal. IsNotLike builds its regex the same way and probably needs the same escaping. The comments around these branches currently describe the old behaviour and must be rewritten.

One edge case remains in the text path. IsContainedIn with a null filterValue would now call Contains on null. Whatever guard the text path already has for nulls needs a look, so that this does not become a new crash.

Tests should pin the date boundary for both filters. Set the right-docked picker to 5 March, then check that 23:00 that day passes and 6 March 00:00 does not. Another test calls setFilter before the panel is shown, then checks that filtering is case-insensitive as "app" implies and that the TextBox ends up holding the text. The ApplyFilter theory rows that encoded the old IsContainedIn and regex behaviour must be replaced. New rows cover literal "[1", "a.c" not matching "abc", IsNull with a non-string filterValue, and IsNotNull on a number with a null filterValue.